Across the web pages, the code is littered with casts that do nothing, such as (DataRow) on DataTable.Rows[i] or (string) on values that are already strings. They add noise and trigger analyzer warnings. Remove them so the code reads cleanly while behaviour stays exactly the same.

In NonObjectionCertificateOfDistributor, the two loops that fill bussinesss from results.Rows cast each element to DataRow. The Rows indexer of a DataRowCollection already returns DataRow, so the cast does nothing. Removing it changes neither the value nor the exception behaviour. The "Business unit" lookup and ToString call stay as they are. The same kind of cleanup applies elsewhere in the project: (string) in front of ToString() or PadLeft results, (int) on Rows.Count, (XmlNode) on XmlNamedNodeMap.Item, (DataSet) on a variable that is probably already typed as DataSet, and (string) on OdbcParameter values.

I only drop casts where the expression already has exactly the target type. That keeps overload resolution and the runtime type stored into objects like Session or DataRow cells unchanged. I avoid broader refactoring such as switching to foreach or LINQ here, so the change stays mechanical and easy to review. A build with no new warnings or errors is the main check. A page test over the business-unit array is enough to confirm the values don't change.